Each hero row in the main scene has two tappable parts, the level-up and the portrait that opens the hero panel. Neither has a name of its own or a listener set up for it, so tests reach both by tapping the row. Both should be separate, named controls that respond to taps.

Right now the loop over upgradeButton1-3 only creates the rankUp text ("Rank up!") on each row. Nothing gives the level-up action or the portrait its own named control or hooks it to UpgradeButton.PressButton or PressPortrait. The hero tests therefore tap "upgradeButton1 PressButton" and "upgradeButton2 PressPortrait", which addresses the whole row and not the control a player presses. The other entry points in this work are getting explicit wiring as well: reward icons, shop cards, achievements, cheats and code wheels.

I'll turn the foreach into an indexed loop so the names carry the row number. The loop makes a new "levelUpButton" + (i+1) button under each row that calls PressButton. The portrait already exists as characterIcon, so I'll rename its GameObject to "portraitButton" + (i+1) and wire it to PressPortrait instead of making a second control. The HeroTests taps need to change to use levelUpButtonN and portraitButtonN. "show upgradeButton1" still finds the rankUp text on the row. The tests should confirm that levelling, the not-enough-gold dialog, unlocking and opening the panel all work through the new names.